When building the BlackList XLSX report, a failure in creating the worksheet or in saving the file is only logged, and the method still returns normally. Callers cannot tell that anything went wrong and may save a half-built workbook. Failures should reach the caller, while still being logged as they are today.

Right now `create` sets up the worksheet, styles row 1 and writes the three header rows inside a try block. Its catch logs "Error en el reporte de la BlackList" with the exception message and then falls through to `return this`. `save` follows the same pattern with its own log text. The fluent chain therefore continues after a failed `create`, and `save` can write a partly built workbook. If `save` fails, the caller gets the reporter back as though the file exists. I considered a success flag or a null return, but returning `this` is what keeps the chain working, and a flag would be easy to ignore. A plain `throw;` after the log line keeps the logging and the original stack trace, and leaves the signatures alone.

Callers of `create` and `save` probably relied on these methods never throwing, so I still need to check how they handle exceptions. The XML doc comments on both methods have to describe the rethrow. A test should force a failure in each method and assert that the exception propagates, that the error is still logged, and that no file is written after a failed `create`.